A draw gesture's result holds only a bare score, so it cannot tell which player traced it, how much of the gesture was traced, or how long it took. The result should record those and derive a score that rewards tracing more and tracing faster. Bots should also produce believable results that depend on their difficulty.

Today GestureResult in DrawGameplayManager is a serializable class with one public float score, which callers fill in directly. Nothing records the player, the share of the gesture traced, or the time spent, so two results cannot be compared fairly. I am replacing the field with playerID, an int completion from 0 to 100, and a float time in seconds. score becomes a read-only property, completion divided by time. When time is not above zero it returns completion itself, which avoids a division by zero. Since score can no longer be set, every place that assigned it has to set completion and time instead. Anything that serialized score probably needs a look too, because a getter is not serialized.

For bots I keep static completion and time ranges per difficulty. Each range is a Unity RangeAttribute, which already carries a min and a max, so I need no new pair type. They are read through GetIACompletionRange and GetIATimeRange, indexed by (int)difficulty. That assumes IADifficulty is ordered Easy, Medium, Hard from zero, which I should confirm. A test should pin down that score is completion over time, that a zero time gives back completion, and that each difficulty gets its intended range.